In SchemesManager, the GetConnectors method takes its grouped block as a parameter named `gr`. That terse name sits oddly beside the descriptive parameter and local names around it, such as leftSideConns, blockHeight and memberIds. It makes the method harder to read and review, since every reference to the group says `gr`. The parameter should get a clear, descriptive name. Nothing about what the method does or returns should change, and callers should not need any edits.

GetConnectors reads one grouped block. It takes the Group as `gr` and uses it in three places. It calls GetMemberIds to collect the text notes and lines. It calls get_BoundingBox against the active view to get the block's extents. It passes the group to StaticGeometry.IsNormalPosition along with the document and a candidate point. The abbreviation is the only thing wrong here. Most of the other parameters and locals are spelled out, and the XML summary talks about a "grouped block", so `group` reads naturally against it.

I'm renaming the parameter to `group` and updating those three uses. I'm not renaming the other parameters, such as `avi`, even though it is also unclear. Leaving it keeps this edit narrow and easy to check. The word `group` is only a contextual keyword in C#, inside query expressions. This method body probably has no LINQ query syntax that uses the identifier, but I'll confirm that when I build. If `group` turns out to conflict, `block` would be the fallback.

The method is private and every argument is passed by position. Callers compile unchanged, so no other file needs touching. I'll still search the class for named-argument calls like `gr:`, because those would break. The out parameters, the order of the bounding-box calls and the IsNormalPosition call all stay the same, so behaviour is identical. No new test is needed. Any existing test that feeds a group with known connector lines should still give the same left and right connector lists, coordinates, top line, height and width. A clean build plus that check is enough to confirm the rename.